The module's interop glue is hard to read and maintain because many members have short, meaningless names. Examples are the two lazily created singletons, the static cleanup routine, the constructors for the wrapper, helper, documents and views, the editor callbacks and the message-adapter calls. Anyone tracing how a navigator notification reaches an editor has to jump to every definition to learn what it does. I want these names to say what the code does, with comments, the test host and the tests kept in step. Runtime behaviour must stay exactly as it is.

Today the glue code in Module1 reads as a chain of short, cryptic calls, and it is unclear why these names were chosen. GetAdapterWrapper caches its result in gp and builds it through zp. GetSignalEditorHelper caches in se and builds through ahz. RegisterStaticCleanup hands &zb to _atexit_m. The navigator callbacks OnModifiedChanged, OnSaveStateChanged and OnCloseRequested forward to aik, aid and aic, and the rename and relocate paths go to aim and ain. The message callbacks go through aeo, aem and aen. The document and view factories call agx, agm, ajq and aiy, and the message-map getters return agl() and ajc(). The doc comments inherit the problem: they say the wrapper "is kept in gp" and that the MRU step "runs separately through ahs".

The definitions in the other files already tell me what each name means. aik looks up the item's editor and sets its modified state. aid just calls aik. aim renames and ain relocates. aic saves if asked, then closes and frees. aig returns or creates the element view. zb detaches and frees the wrapper's proxy, then frees every editor and the helper. So the fix is a pure rename to names that describe behaviour: StaticCleanup, AdapterWrapperConstruct, SignalEditorHelperConstruct, SetEditorModified, SetEditorSaveState, CloseEditor, RenameEditor, RelocateEditor, GetElementView, and the MessageAdapter*, *Construct and Get*ThisMessageMap names, plus AddToRecentFileList. The two statics become adapterWrapper and signalEditorHelper. I could add wrapper methods with good names that forward to the old ones, but that leaves two names for everything. The old ones would still show up at the definitions and in the cleanup code, so renaming in place is cleaner.

The lazy-creation logic must stay as it is. A null allocation leaves the static null so the next call retries. A throwing constructor frees the block in finally. The first creation has no lock. I'm only renaming the static, so all of that holds, and I'll update the doc comments that name the fields so they stay accurate. The comment in SetDocumentPathName also has to name the recent-file routine by its new name. The base call through apa still passes 0 for bAddToMRU, and I'm leaving apa itself alone in this pass.

Other files have to change in step, or the build breaks. The fields are declared next to StaticCleanup, which reads and nulls both. The constructors and editor helpers are defined elsewhere in Module1. SetEditorSaveState calls SetEditorModified internally. The Host's ProcessExit handler reads both statics to print whether the helper and the wrapper were freed or kept. StartTests asserts that the wrapper static is non-null after start. The definition of the coded-message logger sits beside the other two message-adapter methods, and I still need to check that it gets the matching name. I also need to search for any remaining references to the old short names, such as reflection or string lookups, though the identifiers appear to be used only directly.

There are few edge cases, since nothing semantic moves. The one that matters is ordering in the cleanup: the wrapper's proxy is detached and freed before the helper's editors are freed, and the message adapter is released after that. A rename must not reorder those steps. The callbacks also keep their ignored first parameter and their argument order. The rename handler still reads args[2] for the name when args[0] is "Name".

The existing tests are the right guard. StartTests should still see the wrapper created after module start, and every one of the seven controller notification fields subscribed. The host's unload line should still report "helper freed, wrapper freed" after a normal run. If that output matches what it printed before the rename, and the suite compiles and passes, that confirms the change is behaviour-neutral.